Players on devices set to a locale that writes decimals with a comma (German, for example) must get the same coin rewards as everyone else. Replaying stage 1 should pay exactly half of its 150-coin award. We need this guaranteed for any device culture, so a locale setting can never change the game's economy.

The replay payout depends on the fractional factor coinsAwardReplayFactor of 0.5. Such values are probably read from text config at boot. If any parse or format on that path uses the current culture, a de-DE device would read "0.5" wrongly, for example as 5 or as a failed parse. The player would then get the wrong number of coins while the tests, which run under the host's culture, still pass. I am not changing production code here. I am pinning the behaviour with a regression test so any culture-sensitive parsing that slips in later fails loudly.

The test switches CultureInfo.CurrentCulture to de-DE before calling Boot. That way config loading and the whole battle run under the German culture, which is where a parsing mistake would surface. It restores the old culture in a finally block so other tests are not affected. It follows the pattern of the neighbouring stage test. It advances the profile so stage 1 counts as a replay, kills the EnemyPortal after GiveDeathState, and runs frames. Then it asserts Coins equals exactly 75, which fixes both the base award and the factor.